The scale tests and the product (PLU) card tests each carry their own copy of the same workaround. On Mono the timer does not tick again inside its own Tick, so the answer has to run from the form's own message loop, keep the first failure and always close the form. That means two static error fields and two versions of Done that word their message differently. The workaround should live once, in the shared UI test helper, so that every test that answers a form which opens its own modals uses the same code.

Right now the scale test class has a private Later and a private Done with a static err field. Later queues the action through BeginInvoke on the answered form, stores the first exception, and closes the form in a finally. The product card tests do the same thing inline inside Card, with their own err, and their Done throws "in the card" where the scale tests throw "in an answer". The cause is Mono's timer not re-entering its own Tick. This is a property of the shared answering mechanism in Ui, not of any one test class, so the workaround belongs next to Answer.

I am moving Later and Done into Ui as public statics, with one laterError field and the "in an answer" message. In the scale tests the calls become Ui.Later and Ui.Done, and the local copies go away. The product card Card becomes Ui.Later with the fill-and-save action plus a close callback that presses BtnKapat only when DialogResult is not OK. I could have kept per-class error fields, but one shared field is fine because only the first failure is kept, and Done clears it when it throws. I don't see a reason to keep separate ones.

One edge case: if a test fails before it reaches Ui.Done, the stored error can carry over into the next test. That was already true of the per-class fields, but now it can cross classes, so this probably needs a look. The existing scale and product card tests should pass unchanged. An answer that throws should still surface through Ui.Done wrapped as "in an answer", and the form should still be closed afterwards.